When a frame's height is unknown, a child that fills the height but has an explicit width ends up with a width of 0. For example, a 10-wide bar beside a 50×20 view should be laid out at 10×20. Explicit sizes should be kept while the fill dimension is still resolved.

In the loop over `remainders`, which probably holds children that could not be sized in the first pass because a dimension is -1, `w` and `h` start at 0. They are only changed when the matching `Width` or `Height` is -1 and `gotFirstWidth` is set. Any dimension that is not -1 is never assigned, so it stays 0. That is why a child with `Width = 10` and `Height = -1` gets a width of 0 while its height correctly picks up `greatestHeight`.

My fix is to call `element.Measure(parentWidth, parentHeight)` for each remainder and use the wanted width or height in the else branches. I prefer this to copying `element.Width` directly, because `Measure` is probably where an element's explicit size is resolved against the parent. Elements with both dimensions at -1 behave as before. I still need to check that calling `Measure` here is cheap and has no unwanted side effects. The test should build a `FrameLayout` with a 50×20 view and a 10×-1 bar, measure it with width 100 and height `double.MaxValue`, and assert that the bar's `LayoutSize` is 10×20.